Two tests in this suite are brittle rather than useful. One reaches into the internal `LandaNix.Const` type by reflection and rewrites a static setting while other tests may be running. The other pins the exact wording of a reply from `EditKeywordMonitor` when no search engine is chosen. Both break or interfere for reasons unrelated to real regressions. The suite should keep only tests of stable, observable behaviour, such as Baidu index rows and Excel export, so that failures mean something.

`ConstInitializeSetsPropertiesByName` looks up `LandaNix.Const` through the assembly of `BusinessHelper`. It then calls `Initialize` with hand-built `JObject`s and checks that `MaxKeywordCountKeywords` becomes 50, then 60 from a string, and then stays 60 when given null. It restores the original value in a `finally` block. That block does not make the test harmless. The property is static, so any test in another class that reads the keyword limit while xUnit runs classes in parallel can see 50 or 60 instead of the configured value. The test is also tied to a non-public type name and to a public method name given as strings, so renaming them fails the test at runtime rather than at compile time. `ServiceErrorReplyIsReturnedAsIs` sends an empty `SeList` and asserts that the message equals "请选择搜索引擎！". That checks the server's wording, which probably is not this client's contract.

I am deleting both tests rather than rewriting them. Isolating the static mutation would need a serial collection or a refactor of `Const`. A looser message check would still depend on the service's reply. Once the reflection test is gone, nothing else in the file uses `Newtonsoft.Json.Linq`, so that import goes too. The remaining tests, such as `BaiduIndexListHasARowPerKeyword` and the Excel file test that cleans up with `File.Delete`, stay as they are. The suite should still build and pass with nothing touching shared static configuration.